The card collect view controller handles collecting forge boosters, rushing a forge and deciding whether to show the card-upgrade tutorial. Its server callbacks and the loop over the player's cards use terse names such as `x` and `cur`. That makes the handlers harder to read and review, especially where the same object is read several times to update currency, blacksmith and deck data. The names should be descriptive so the code says what each value is. Behaviour must not change: same requests, same data updates, same tutorial condition.

Two methods in this controller send a `LogEventRequest` and handle the result in an anonymous delegate whose parameter is named `x`. One sends `COLLECT_FORGE_BOOSTER` and the other `RUSH_FORGE`, each with a `forgeIndex` attribute taken from `manager.controller.CurForge`. Inside, `x.HasErrors` is checked. Then `x.ScriptData` feeds `LocalGameData.CurrencyData`, `BlacksmithData` and, in the collect path, `DeckData`. The collect path also pulls card IDs from the `cards` list. Further down, the tutorial check loops over `LocalGameData.DeckData.TotalCardsList` with a local named `cur`. It tests `cur.Level < 29` and whether the upgradable amount divided by `RequiredAmount` is at least 1. None of this is wrong; the names just don't say what they hold.

I'll rename the delegate parameter to `response` in both callbacks, since it is a `LogEventResponse`. The loop local becomes `cardData`, because it is an element of the deck's card list. I'm keeping the anonymous delegates and the loop structure as they are. I could pull the shared balance and blacksmith update into a helper, since both callbacks do it, or swap the indexed loop for a foreach. Either would go beyond a rename and make it harder to confirm nothing changed. The `gs` and `c` lambda parameters in the card-ID query and the legendary check are short-lived and clear from context, so they stay.

The risk in a rename like this is missing an occurrence inside a callback. I also have to avoid clashing with a name already in scope. I need to check that `response` isn't already a field or local used inside those methods. Any leftover `x` would fail to compile, so the compiler catches a miss. The loop still calls `TutorialManager`'s `controller.Init(false, false, true)` for every qualifying card, not just the first. I'm leaving that as it is. The `(float)` cast before the division must stay too, so the ratio stays floating-point. The renames are local, so no other file needs to change.

There's nothing new for a test to pin down. Any existing checks should keep passing. Those would be that collecting updates the three data stores and fires the legendary achievement when a legendary is pulled, that rushing updates balance and blacksmith then calls `OnCollectBoosters`, and that the upgrade tutorial starts for cards below level 29 with enough copies. A clean build plus a quick manual pass through collect and rush would confirm the change.